The week raid can be opened from the lobby's raid building, but nothing beyond the raid screen is reachable. Its day panel has no day to pick and no detail panel, so the host stops at the screen. The battle tour gets around this by writing Monday's easy raid into the globals by hand. Instead, a player's path should work end to end: the screen marks today from the server's active weekday, the day can be pressed, the easy raid chosen and joined, and the team screen's start spends action points and plays the raid battle. A join pressed before any day is chosen must do nothing.

Right now `Raid(lobby)` opens the menu with `DAILY_DUNGEON_EASY`. It prints that the day panel holds no day pick and only checks that the current screen is `EUI_RAID`. The tour loop fakes the rest. For `WEEK_RAID` it sets `m_nActiveWeekDay` to 2, `g_nWeekRaidTargetUID` to 102, the raid day, level and boss flag, then plays stage 10101 like any other mode. So nothing in the raid screen's own code runs past its opening. The cause is in two places. The `UI_RAID` resource is built generically from the `UIRaid` script, so there are no day slots, no detail panel and no buttons. The panel classes also lack the behaviour: opening the panel, flagging today, and reacting to a day press.

I will give `UI_RAID` its own prefab builder and take it out of the generic name list. The builder makes seven day slots named `Day_1` to `Day_7`, in eDayOfWeek order, each sending `OnSelectDay` to the week raid panel. It adds the detail panel with a grid that holds one difficulty slot template, which the panel clones for the other difficulties, and a join button sending `OnJoin`. Scroll views get a `UIPanel`. I could keep the generic builder and patch fields after loading, but the buttons' targets and the grid template need to exist when the screen is instantiated, so building them in the prefab is simpler.

A shared `RaidTeam(lobby)` helper will drive the screen the way a player does. Both `Raid` and the tour loop use it, so the tour no longer writes globals. It sets the server account's `ActiveWeekDay` to Monday, because that is the day the data's raids are on, and then opens the screen. It waits up to 300 loop steps for a slot that is both `TODAYSLOT` and Monday. Checking the weekday matters here. An earlier opening in the same run may have flagged a different day, and a bare `TODAYSLOT` check would pass too soon.

Next it presses join before any day, which should leave the screen as it is. Then it presses today's slot and lists the difficulties shown. The first difficulty button is already the selected one and ignores clicks, so I call `OnSelectDifficulty` on the detail panel directly instead of clicking it. Finally it presses join and returns the team screen. `Raid` records the server's action points, starts the team with `WEEK_RAID`, and succeeds only if the load worked and the action points went down.

In the tour loop, the `WEEK_RAID` branch goes back to the lobby and clears `EngineLoop.LastException`, since the previous battle stops inside its own update. It runs `RaidTeam`, calls `OnBattle` and plays the battle, replacing the old switch case. On the panel side, `UIRaid.Open` opens `UIWeekRaid`, which sends the `charge` packet and flags today through `UISelectDay.SetToday`. `GetWeekDay` maps a slot's index to its weekday. `OnSelectDay` sets the detail panel's target day, initialises it, and looks up the stage from the week raid's `m_nStageUID`.

The tests should pin down three things. The globals must end at raid 102, Monday and `EASY`. The server's log must hold exactly one `WEEK_RAID_DATA_LOADING -> 0`, which shows the early join sent nothing. The battle ends must include exactly one `WEEK_RAID: won|lost after N hits`.